In the Allegro translator, several locals still have placeholder names that tell a reader nothing. In the component-building code, the layer resolved for each REF DES or other attribute is called `v7Layer1`. The free-pin loop bound is `count1`, and the polygon loop bound in a related file is `count2`. Anyone following the designator-selection and text-placement logic has to work out what these hold. Rename them to say what they mean: the layer the attribute text goes on, the number of free pins, and the number of polygon objects. Translation output must stay exactly the same.

In the component routine, a single `PCB.V7_Layer` local is declared before two loops over `symDef`'s attributes. Each loop calls `GetTextLayer(allegroAttribute.LayerName)` and skips the attribute when the result `IsNoLayer()`. The first loop uses the layer to pick the designator. A REF DES whose value equals `symInst.Refdes` and that sits on the top overlay wins at once. Failing that, the first matching one is used, and failing that, the first REF DES found. The second loop passes the same layer into `SetupText` for the description text and for parameter texts. That layer is the only thing the variable ever holds, yet it is called `v7Layer1`. The suffix hints at a second layer variable that does not exist, and the prefix repeats the type name. `textLayer` says what it is: the layer the attribute's text lands on.

The loop bounds have the same problem. `count1` caches `symbolsView.FreePins.Count` just after `fStatusHandler.PercentBegin` is called with that same count. `count2` in the polygon routine caches `polyObjs.Count` before the loop that skips `outlineIndex`. I'm renaming them to `freePinCount` and `polyObjCount`. The numbered names mean nothing once the reader is inside the loop body.

I considered two alternatives. One is to declare a fresh layer variable inside each loop rather than share one declared outside. That is a tidier scope, but it is a structural change, and this pass should be a pure rename. The other is to drop the cached counts and test `FreePins.Count` in the loop condition. That could change behaviour if the collection is modified during iteration, which I would have to check. Keeping the cached bound and only renaming avoids that question.

Nothing here may change behaviour. Every read and write of the old names has to be replaced: the two `GetTextLayer` assignments, the two `IsNoLayer` checks, the `IsTopOverlay` check, and the three `SetupText` calls. I also need to make sure the new names don't clash with other locals or members in the same method. `textLayer` is probably not used elsewhere in that routine, but the compiler will tell me if it is. The designator XOR mirroring expression and the `AddObjectToComponent` calls stay as they are apart from the argument name.

No test needs to change. Existing translation tests, or an Allegro import compared before and after, should give identical boards. The things to compare are which REF DES text becomes the designator, the layer and mirroring of the description and parameter texts, and the number of free pads and polygon objects added. A clean build is the main check that no reference was missed.